The tree views rely on bare image indices: 10 for the folder/group icon and 3 for the CAD drawing icon. Several files compare these numbers to decide node behaviour. Name them once in a shared place so the icon list can change without silently breaking group detection, lazy loading or click handling.

The tree builder gives the root folder node image index 10 and each file node index 3. Its comments tie those indices to 创建目录.png and cad.png in imageListTree. Other code reads the same number back to decide what a node is. The trimming logic descends only when a first child has index 10. The click handler returns early for index-10 nodes. The expand handler uses index 10 both to skip already-loaded groups and to trigger LoadDrawingNodes. So the icon index works as a type tag, and it is duplicated as a literal in every file. If imageListTree is reordered, or someone changes only one site, nodes get misclassified and nothing reports it.

I am routing these indices through ResStr constants, nImgIndex_NavE for the group index and nImgIndex_Node for the drawing index. Every setter and every comparison then shares one definition. I still need to check that ResStr defines them with the current values, 10 and 3, so behaviour stays the same. I will also search for any remaining literal 10 or 3 used as an ImageIndex. A test should build the tree and assert that the root's ImageIndex matches what the click and expand handlers treat as a group.